In the inspection wizard, tapping one of the fuel-level buttons (the eighths) in the fuel picker does not set the fuel level, so a vehicle's fuel cannot be recorded during an inspection. Choosing an eighth should set the level to that share of the tank and show it. This is needed so inspections save correct fuel data. A leftover debug print to stderr should also go.

SelectFuelLevelCommand is a Command<int> wrapping DoSelectFuelLevelCommand, and the level becomes volume / 8 * level, so 3 on a 60 tank gives 22.5. The buttons' CommandParameter, though, is text, not an int. A Command<int> probably refuses a string parameter: CanExecute likely fails and the tap does nothing, or it throws. Setting every button's parameter to a typed integer in XAML would also work, but it is verbose and touches several views. Taking a Command<string> and parsing the text to an int keeps the existing handler and its arithmetic as they are. int.Parse throws on non-numeric text, which is acceptable because the parameters are fixed button values and not user input.

The constructor also writes a "JEDEBUG vm ctor" stack trace to Console.Error, and it should go; InspectionViewModel has a matching "JEDEBUG select" line to remove as well. A test should walk the inspection of a 50 l vehicle, tap the 3/8 button and then OK, check that 38 % is shown, and check that the saved resource carries that fuel level.